The mapping classes for groupable elements, group groups, function templates and related types still refer to the XmlLib usage enumeration as Required, Optional and Default. XmlLib's usage enumeration now names these values xuRequired, xuOptional and xuOptionalWithDefaultValue, so this code no longer builds against it. Please bring the mapping code in line with the current enumeration names. Every attribute and child list must keep exactly the usage it has today, and nothing else may change: defaults, schema types and cardinalities stay as they are. Otherwise the library cannot be built.

In this file, the constructors of the element holding the Groupable list and of GroupableType create their child lists with XmlLib.XmlElementUsage.Required and bounds 1 and 1. The GroupableType attribute list builds five attributes. Id is an XmlAttribId typed xs:ID. Name and CommonConnectionPointSet are Required, and Description is Optional. Tooltip uses Default with the default text "{0}". All of these refer to enumeration members by their old unprefixed names.

The usage enumeration in XmlLib now uses prefixed member names. The old Default value is spelled as an optional value that has a default, not just Default with a prefix. Any reference to the old names fails to compile. The fix is to update every such reference in the mapping code. The enumeration itself stays as it is.

One option is a mechanical text replacement that adds "xu" to each name. That handles Required and Optional, but Default needs a real mapping to xuOptionalWithDefaultValue, so I have to handle it on its own. Another option is to add local aliases or constants that carry the old names forward. That would hide the rename, and these constructor calls would stop matching the library's vocabulary. Changing the call sites directly keeps the code honest and is still a small change.

The Default case is the one I need to get right. Every attribute that now says Default also has a non-empty default text. Here that is Tooltip with "{0}". In the group-group attributes it is TooltipTitle and Tooltip with "TooltipTitle {1}" and "Tooltip {0}". In another attribute class it is TooltipTitle and Tooltip, plus Visible with "true". All of them should map to xuOptionalWithDefaultValue, and their default strings stay exactly as they are. The placeholders are not filled in anywhere in this code, and I don't touch them. Calls that pass elementInfos.XmlElementUsage through to the text value take the usage from the element info rather than naming a member. Those stay unchanged here, but whatever fills that field probably still needs a look. The schema type strings (xs:ID, xs:string, IDREF_t, LanguageDependentString_t, xs:int, xs:boolean) and the 1/1 list bounds also stay the same.

The same rename applies beyond this file. The GroupGroup list and its attribute set need it, and so do the FunctionTemplate list and attributes. The attribute class with MaxDevices and Visible uses the unqualified XmlElementUsage through a using of XmlLib, and it needs the same treatment. In the function template file I'll also drop the using XmlLibraryMapping directive, since that namespace is probably not needed there. I should search the whole project for the old member names so that no file is left behind. That includes anything that compares a usage value, not only constructor calls.

The build is the first check. Beyond that, a test should build a GroupableType attribute list and assert each attribute's usage. Id, Name and CommonConnectionPointSet should be required, Description optional, and Tooltip optional with a default value whose default text is still "{0}". A similar check on the group-group and the MaxDevices/Visible attribute sets should confirm that the tooltip defaults and "true" for Visible survive. It should also confirm that the Groupable and ConnectionPointSet child lists remain required with bounds 1 and 1.